Several service tests each carry their own copy of the same ten-second polling loop. They wait for background work such as a catalog update or a log line after a session event. The waiting logic should live in one place so the tests read clearly and behave the same way.

Right now the catalog test delivers a SessionLogon to the VirtFsService. It then spins on DateTime.Now against a deadline ten seconds out, sleeping 100 ms between checks of ApplicationCatalogStore.GetApplications(sid). After that it asserts the same condition again with Assert.Contains. The session test does the same dance for the "Launching bundle processes…" log line, and its final assertion sits outside the using block after process.Kill(). Each copy repeats the condition twice and can drift out of step with the others.

I'll put a static WaitUntil(Func<bool>) on ApiHost, since the tests already share it. It polls every 100 ms for up to ten seconds and returns the condition's final value, so each caller becomes a single Assert.True. Checking once more after the deadline keeps a late success from being reported as a failure. In the session test the assertion moves to just before process.Kill(). The tests should still fail when the condition never becomes true within the window.